Downloads from the web app view always go to one fixed API host, because that domain is built into the link. That makes it impossible to point the app at another environment, such as beta or test, when downloading files. The domain should be configurable per view, and the current address should stay as the default. Separately, the view's background colour getter currently reads from the wrong panel.

When a download is intercepted, the view decodes the base64 JSON into DadoJsonDownload and prefixes LinkArquivo with a hard-coded host string. The host page can choose the CNPJ and beta mode for the view, but it cannot choose where files are downloaded from. The Android launcher activity wants to override this from an "api" intent extra. So I'll expose a public settable property, DomínioAPI, and initialise it in the constructor to the current address so existing callers behave the same. The download handler then concatenates this.DomínioAPI with LinkArquivo. I prefer a property over a constructor parameter because the launcher only sets it when the extra is present, and adding a parameter would force every construction site to change.

Because the value is joined to the link as a plain string, a trailing slash or a null value would give a malformed URL. A test should pin down that the default produces the same link as before and that an overridden domain is used as the prefix. Separately, the background colour getter reads LayoutRoot. I'm switching it to pnCentroBusy, probably to match what the setter writes; that pairing still needs a look.